The Ingles5 robot test is the last method in the test class, after the Ingles6c tests and their helper. The other level tests appear to be grouped by level, so this one is hard to find and makes the file read out of order. I want it moved so it sits directly before the Ingles5b test. Its content and what it checks must stay exactly the same. The only goal is to keep the suite easy to navigate as more levels get tests.

Right now Ingles5_TheRobotWalksToTheAskedBuilding sits at the very end of the class. It comes after a helper that touches downButton and moves the last BulletControllerIngles6c onto the balloon whose answerIndex matches the word. The test starts the Ingles5 level and reads the question text from lc.menuGames.menuGamesPanelGame.uiTextQuestion. It picks a route of button taps depending on whether the question mentions the hospital, the library, or neither. It taps each button with a 1.5 second run between taps, then presses ButtonDone and expects one right answer. After a 4 second run it turns the robot left twice at the start cell so it faces the theatre, then presses ButtonDone again. It expects one fail, exerciseNow at 2, and 2 actual lives on the HeartsController. None of that logic is wrong. The problem is only where the method lives: the Ingles5b test sits much earlier in the class, so Ingles5 is split from its neighbour.

The fix is to move the whole method, comments included, so it sits immediately before Ingles5b_TheShipFliesIntoTheRightAnswer. I could also tidy the route table or share it with the Ingles5b test. I will not, because editing it in the same step would mix a cosmetic reorder with a behaviour change and make the move harder to review. The routes and timings depend on the level layout, and I don't want to touch them without a reason.

One thing to check is whether test order matters. The runner probably doesn't use source position to order [Fact] methods. Still, if the class sets up a shared scene or shared static state, I should confirm each test starts clean, because moving a test could expose hidden coupling. When cutting the method I also need to keep the helper that ends the Ingles6c section intact, including its final closing brace, so the class and namespace braces still balance.

No other file needs to change. The test itself is the check: after the move it should still compile and pass with the same assertions. That means one right answer for the asked building, then one fail when the robot faces the theatre, exerciseNow at 2, and 2 lives left. Running the full class confirms nothing else shifted.